The sphere connection builder can put null entries into its list of details. The first inner-space sphere result is checked for null before it is added. The per-clone results and the per-sphere results are not. When a group has too few usable beams, a null ends up in the list and can break later processing. Only real details should be collected.

Createinnerspacesphere returns null when it can't find at least two non-clone beams. The code and the existing comment both say so. Right after spheredetail is added, the result of the first call on steelBeams is only added inside `if (a != null)`. The two later paths skip that check. The loop over cloneposopposites and the spheres.ForEach lambda both prepend the clone or sphere element to the beams filtered by ConnectedElement, then call detailBases.Add(spheredetail) unconditionally. A clone with only one connected beam therefore adds a null. Whatever consumes detailBases probably dereferences each entry, so that should be checked.

The fix mirrors the existing guard: add spheredetail only when it is non-null, in both places. I could filter nulls once at the end instead, but the local check matches the established pattern and keeps intent visible at each call site. Filtering at the end could also hide nulls coming from elsewhere. The two comments that describe the old behaviour need rewording to say every branch is guarded. A test should give a clone with a single connected beam and assert that detailBases contains no nulls, while valid groups still produce their detail.